The world tests hold only a scratch method. It clicks through the rally point with hard-coded English labels and raw coordinates, and it prints seed fields and march-list lengths without asserting anything. So nothing actually checks that a march sent from the world map comes home with its report, or that the rally point can send a march without a target and later recall it. Replace it with real tests that drive the game by clicks from the start, use localized labels, and fail when a march does not return, a report is missing, or a recall never reaches the server.

The current `Scratch` test is a probe and not a test. It clicks "City" and "March" by English text, types X and Y into fixed spots, clicks "Reinforce" and "March (25)", and then writes out `outgoing_marches` fields, `March.instance().getMarchListByFilter` lengths, `unixtime` and the `RallyPoint` movement list. It never asserts anything, so it passes whatever the game does. It was useful for finding where the controls sit. Now those positions are known (the "+" near x 555, the coordinate fields at 170/380 by 185, the rally point at 55, 250), and the job is to turn them into behaviour that can fail.

I want two flows pinned down. The first sends a scout from the world map to Ashford and confirms the troops leave. The troop count in `seed["units"]["city10001"]` should drop from 40 to 36 for unit 3. After the round trip the troops should be back and a report should be readable in the same session. The second uses the rally point's March, which opens the menu with no target. I type 116 and 250, pick Reinforce, send four scouts, see "(116,250)" under Troop Movement, wait until the march is encamped, view it, and recall it.

For labels I use `Datas.getArString` keys such as Common.World, Common.Scout, Common.March, Common.Reinforce, OpenRallyPoint.MarchTroops, OpenRallyPoint.TroopMovement, Common.General and Common.Recall, instead of English literals. That way the tests follow the game's own strings. Some anchors have no key: the troop line "Scout  0 / 40", "Ashford", "Report(2)" and "Scout report (116,250)". For those I keep the literal text the screen shows. Troop lines are clicked through a small helper. It finds the drawn control via `EngineHost.FindControl` and clicks the plus at x 555 on that row, so the click does not depend on a fixed y such as 598. Opening the rally point is also a helper, because other world tests will probably need it.

Timing is the awkward part. The march takes 5 seconds each way in server time, so the client sees nothing until the wall clock moves. I sleep the thread long enough: 11 seconds for the round trip, 6 to arrive. Then I run many frames so the client's regular seed update picks up the change. Calling `update_seed_ajax_Force` directly would skip the path real players use. The risk is flakiness if the server or the frame pump is slower than expected. A margin of a second over the travel time seems enough, but it needs watching.

The recall step clicks a row position (540, 215), because the movement row has no unique label. It then checks the server saw "fetchMarch" and that the view shows the general ("General: 1") before clicking Recall. After the recall it asserts "undefend" in `server.Requests`. This relies on the test server providing a `Requests` log, an Ashford tile at 116,250, 40 scouts in the seed, and 5-second marches. Those changes live outside this file, in the server and fixtures, and I need to make sure they agree.

The assertions that matter are these. The unit count goes down when the march leaves and comes back up when it returns. The report tab shows a scout report for (116,250). The target prompt appears when the menu opens without a target. The movement list shows the coordinates. The server receives both the fetch and the recall request. I also write the screen to output at several steps, so a failure shows what was on screen.